The speaker-message handling in GuildTaskPanelProxy no longer compiles. The `source` field on the response is no longer typed as `SpeakerSourceType`, so comparing it directly against `SpeakerSourceType.Guild`, `SpeakerSourceType.SingleSCommonMUse` and `SpeakerSourceType.GuildHelp` fails. The build needs to pass again, and guild invitations, guild help requests and other speaker messages must still produce the same text as before.

The handler builds the text for a speaker message by branching on `resp.source`. A guild source takes the song name from `GetSongInfo(resp.nMusicID)` and the invitor's role name. Any source other than `Guild` and `SingleSCommonMUse` fills `text` and `text2` when the song is known, and then checks for `GuildHelp`. Each branch compares `resp.source` directly with a `SpeakerSourceType` member. The response type changed along with other files and probably now carries `source` as a plain integer. C# has no implicit conversion between an integer and an enum, so these comparisons no longer compile.

I'm casting `resp.source` to `SpeakerSourceType` at each comparison. The alternative is to compare against `(int)SpeakerSourceType.X`. Both work, but casting the field keeps the enum on the right-hand side, which reads the same as before. An explicit enum cast keeps the numeric value unchanged, so every branch behaves as it did, as long as the numbering on the wire matches the enum's underlying values. That mapping still needs a look. Other places that read `source` from this response type probably need the same cast. The existing null risk on `GetSongInfo` in the guild branch stays as it is. A test should confirm that Guild, GuildHelp, SingleSCommonMUse and some other source value each still produce their expected strings.